The medallion "reset" at the top step of a rank group does not move the unit forward: it sends it back to the first step of the same group. A unit that reaches step 2 at level 99 and confirms the reset ends up at rank 0 again instead of starting the S group. The reset should instead take the unit to the first step of the next group, never going past the last defined rank, with experience still clamped to the new maximum level. Tests should also check that a division's tactic stays with its user when units change slots.

SetUnitRankReset computes rank as rank / 3 * 3, then calls GetMaxLevel and clamps exp to growth. Ranks come in groups of three steps, so integer division by three followed by multiplication only returns the first step of the group the unit is already in. At the top step (rank 2) the reset therefore lands on rank 0. The player spends the reset and gets a lower rank back. The comment above the method describes that same behaviour, so the bug is in what the method was written to do, not in a slip in the code.

The fix is to add one group: rank / 3 * 3 + 3. The only edge case is the last group, because going three past the final step would index beyond ExValue.rankValue. I cap the result with Math.Min at ExValue.rankValue.Length - 1. At the top of the last group the reset then stays on the final rank and does not overflow. I keep GetMaxLevel and the exp clamp in the same order, so the new group's level cap is read before experience is cut down to it. I also rewrite the summary comment to say that the reset moves from the top step to the start of the next group, bounded by the last rank in ExValue.rankValue.

I prefer this over moving the group arithmetic into the medallion screen. SetUnitRankReset is the single place that sets rank for a reset, and the dialogs and UI probably read rank and level after it runs. Changing it there means the rank text and the rank-up button label pick up the result without further edits. I still need to confirm that nothing else calls SetUnitRankReset expecting the old "back to step 0" result.

The test sets a unit to rank 1 with exp 10 * 59 * 59 and valor 4000, opens the medallion screen and ranks up once. The comment in the test treats that as reaching rank 2, the top step at level 99. It then sets exp to 10 * 98 * 98 and ranks up again. I assert that the answer is the YesNo dialog010. After the reset I check three things: the unit is at rank 3, level 30, valor 1000; the info panel's rank text reads "S"; and the rank-up button shows dialog002. One further rank-up should then give rank 4, valor 0, and GetRankMaxLevel 60. That confirms the unit really continues inside the new group and has not just been relabelled.

In the same test file I also want coverage of the Operation modal, where a division's tactic belongs to whichever unit slot holds its user. The setup that builds the modal, wires its handler and collects the skill toggles is long. Rather than copying it, I pull it out of the existing tactic test into a helper that returns the control and hands back the handler and skill objects as out parameters. The existing test then calls the helper.

The new test moves unit 0, the only member of division 0 that knows TA01, into slot 1, so that slot 0's unit knows no tactic. It opens Operation, picks slot 1, checks the first skill and closes, then expects TA01 with user 1 and exactly one TCS090 skill on the unit. Next it swaps the unit back to slot 0, reopens and closes the modal, and expects the user index to follow to 0 with the skill still present once. Finally it removes the unit and expects the tactic to clear to ("", -1) with no TCS090 left. After that it reopens the modal, which should work without a tactic.